Fetching entitlement files for a unit is unreliable and sometimes silent. When verifying a unit's serial fails, the log shows nothing for that unit. A retry of the list or file download does not really try again. If one entitlement file fails to download, the unit still gets the files that did arrive, as if the set were complete. The worker also ends its own thread abruptly. Failed serial checks should appear as errors in the upload log, retries should genuinely retry, and a unit should get either its full set of entitlements or none.

Today the method that lists entitlements and DownloadEntitlement each build one HttpWebRequest before their two-pass retry loop and call GetResponse on it in every pass. A request object cannot be sent a second time, so the second pass probably just throws again without touching the network. I'll create the request and set its 10000 ms timeout inside the loop, so every attempt is new. The WebResponse is never disposed, which likely holds connections open until the GC runs and can stall later requests to the same host. I'll add it to the existing using block next to the MemoryStream.

In the loop over sequences, a null return from DownloadEntitlement is skipped and the remaining files are still collected. The outer catch is empty, so the caller gets a partial list with no sign of failure. Installing part of a unit's entitlements is worse than installing none. I'll throw a WebException when a file comes back null, and clear entFiles in the catch. The caller then sees an empty list and handles it like any other failure. The caller's handling of an empty list still needs a check to make sure it is reported rather than treated as "nothing to do".

In the worker loop, the catch around serial verification only sets done. I'll raise StateUpdated with "Verifying serial... failed!" and ItemStatus.Error, matching what the upload worker does on the same failure. The worker also ends with Thread.CurrentThread.Abort() after releasing globalDataMutex. That throws ThreadAbortException for no benefit, and the thread already ends when the method returns, so I'll drop it; the upload worker drops its Abort as well. A test should confirm three things: a failed entitlement fetch leaves entFiles empty, a first-attempt failure followed by success still returns data, and a failed serial check produces the error state update.